When the web Facebook login fetches friends' scores and profile pictures, a failed scores request or a missing or empty pictures response breaks the flow. The user list is never built and the login never finishes. The login should still complete in these cases. Users should still be listed by score, with no picture URL when pictures are unavailable.

Right now the coroutine that requests scores yields on the WWW call and then passes request.text straight to BuildUserList. It never looks at request.error, so a failed request feeds garbage into the parser, and the completion handler probably never runs. The pictures step decodes request.text inside the loop, once for each user. It casts the result to Hashtable and indexes it by uid, then does the same for "url". If the body is empty or null, or a uid is missing, one of those casts or index lookups yields null and the chained index throws. The whole list is lost.

For the scores step, I'll check request.error. If it is set, I'll call __handler when it is not null and then yield break, so the caller stops waiting. For pictures, I'll decode the body once before the loop. Each lookup becomes null-tolerant: a null table or a missing entry gives a null pictureURL, and the entry is still added. That is better than dropping the user, because the score list matters more than the avatar. A test should serve no pictures body and check that the users still come back ordered by score with empty picture URLs.